In the CCTMovimientos aggregation code, "one item per key" is written by grouping a collection and taking the first element of each group. This happens three times, for the account prefix and transaction type, for the movement description, and for the account description. It hides the intent and is noisier than it needs to be. It should read as plain de-duplication, with the same iteration order and the same chosen elements.

Three loops in this method iterate over a GroupBy(...).Select(x => x.First()) sequence. The first keys descCuentas on the tuple of the first two characters of CodigoCuenta plus TipoTransaccion. The second keys tmpMov on Descripcion. The third keys descCuentas on Descripcion. In each case the code wants the first element seen for each distinct key, in first-occurrence order. LINQ's DistinctBy does exactly that. It keeps the first element per key and preserves source order, and it streams instead of buffering whole groups. So I can swap each expression in place, and the loop bodies and keys stay identical.

DistinctBy exists only from .NET 6 onward, so the project probably needs to target that. I should check, because there is no extra using or package involved. Edge cases behave the same as before. A null Descripcion is still one key. A CodigoCuenta shorter than two characters still throws from Substring inside the key selector. Tuple keys compare by value in both forms. A test should feed duplicate prefixes, transaction types and descriptions, then confirm that the resulting TransaccionCuenta and the totals per description match the old output, including order.